When I run a second overlap in the same session, the output is named after whichever input was selected the first time. For example, picking "wide.wgi" still writes a "slab"-named file. Each overlap output should be named after the input selected when that dialog is opened.

Right now the `filename` field on `Over` is set in its declaration from `Path.GetFileNameWithoutExtension(InputFolderPath & filefname)`. That runs once, when the form object is constructed, so it keeps whatever `filefname` held at that moment. The dialog is probably reused across OVLP clicks rather than rebuilt each time. If so, selecting a different input later never reaches `filename`, and the output keeps the stale name. The doc comment says plainly that this field, not `Parameters.filename`, is what gets used.

I'll leave the field declared but unset, and assign it at the top of `Overlap_Load`, before the box-clearing. I'm keeping the field rather than computing the name at each use, so every place that reads it stays the same. This only helps if Load actually fires on each show. That depends on how the form is shown or recreated, which still needs a look. I'll update the comment to match.

The test should run a first overlap on slab.wgi, then select wide.wgi and wide.ovin and run a second one. It should then assert that "wide.ovp" appears in OptBox.